The headless simulation script that steps the beach scene and prints a per-second summary of gulls, avatar, waves and mixer volumes finds each gull's and wave's components again on every watch tick and every summary line. It looks up the wave head and foam components directly on each wave's child object, which ties the script to where those components sit. I want the script to resolve the gulls and waves once, reach each wave's parts through its setup component, and keep printing the same summary as it does now.

Right now `Watch` runs every simulated step. For each gull it calls `scene.flock.transform.GetChild(i).GetComponent<Gull_behaviour>()` to read `currentState`. For each wave it calls `scene.waves.GetChild(i).GetComponent<Wave_HeadNot>()` to see whether the head is enabled. `Show` does the same again with `GetComponent<Wave_FoamRelease>()` to count how many waves are flooding. That is a hierarchy walk and a component lookup per object per step. It also assumes the head and foam components live on the wave's root child. The wave's `Wave_init` already holds `headNotS` and `foamReleaseS`, so it is the natural owner of those references, and going through it keeps the script correct if those parts move within the wave prefab.

My plan is to build two arrays right after the avatar starts walking. `gulls` holds the `Gull_behaviour` of each flock child, and `waves` holds the `Wave_init` of each wave child. I will then size `states` and `approaching` from those arrays rather than from `childCount`. `Watch` will index `gulls[i]` and `waves[i].headNotS`. `Show` will count `waves` whose `foamReleaseS.flooding` is true. I prefer this to caching the `Wave_HeadNot` and `Wave_FoamRelease` components separately, because one array of `Wave_init` keeps a single reference per wave and follows the existing ownership. Caching up front assumes the flock and wave children are fixed for the whole run. I still need to check that nothing spawns or destroys gulls or waves under those parents mid-simulation. I also need to confirm that `Wave_init` fills `headNotS` and `foamReleaseS` before the first `Watch` call, or the lookups will throw a null reference.

The output format, the state counts, the change counters and the arrival z-values should stay the same. A check should run the script for a few seconds and compare the printed lines against a run before the change. The gull counts, startled, landed and flew-away numbers, the arrival list and the flooding count should all match.